In the record decoder, the local that holds the low five bits of each tag is named as if it were the field number, but it actually holds the wire type code. The surrounding comments talk about codes and slots, and the name contradicts them. Anyone reading the inner switches or the skip call is led to think they branch on the field. I want the variable named for what it holds, so the decoder reads the same way its comments describe it. Decoding behaviour must not change at all.

The decoder reads a tag into x and takes x & 0x1f into a local called fieldNo. The comment just above it lists what those low five bits mean: 1 is a length-prefixed UTF-8 string, 2 a boolean, 3 to 9 integers of various widths, 12 a double, 19 a single, 26 a binary DateTime, 29 a nested record, and so on. Those are type codes, not field numbers. The outer switch matches whole tags such as 0x59, 0x79, 0xcb9 or 0x1c39, so the slot is already part of each case label. Inside each case, a second switch on fieldNo picks the reader: case 3 calls Converter.ToInt32, and the other cases handle other widths and formats.

So the name is simply wrong. Nothing in the method pulls the slot out on its own. The comment near the default branch even says the slot number plays no part in SkipField, which is then called as SkipField((int)fieldNo, ...). A reader who trusts the identifier over the comment would think the skip width depends on the field. That is the confusion I want gone.

I'll rename the local to typeCode, since "code" is the word the comments already use throughout. I could instead add more comments explaining that fieldNo is really a type code, but that keeps a misleading name and puts more text beside it. I could also add a separate slot variable, say x >> 5, to make the split explicit. That adds a value nothing reads, because every case label names the full tag. A plain rename is the smallest change that makes the code agree with its own comments.

Every use has to move together. That means the declaration, the inner switch in each property case (StopLossLimit_Prop, TakeProfitTrigger_Prop, CommandId_Prop, Amount_Prop, MarketVWAPBounded_Prop, BookAmount_Prop and the rest), and the SkipField call in the default branch. If I miss one, the build fails because fieldNo will no longer exist, so the compiler checks that the rename is complete. I also need to check that no other local called typeCode is already in scope anywhere in the method. C# rejects a clash between an outer local and a nested one, so a conflict would also show up as a compile error rather than a silent change. The (int) cast on the skip call stays exactly as it is.

Behaviour is identical after the change. Each case keeps decoding only when both the slot and the code are listed. A known slot sent with an unlisted code, such as 10 or 11, still falls to default and is skipped, leaving the property unchanged. The valueSize and offs handling after each inner switch is untouched.

No new test is strictly needed for a rename, but the existing decode tests should pass unchanged. If coverage is thin, two tests are worth pinning. The first round-trips a property written as an Int32 (code 3) and as another listed width, and checks the value. The second feeds a known slot with an unlisted code, then a following field, and checks three things: the first property keeps its prior value, the offset lands correctly, and the next field still decodes. That fixes the skip path that the new name is meant to describe.